Several parts of the PSI editor look editable but do not behave that way. The chosen type (man, woman, animal) and the printed name, initial appearance, initial description and examined description are not kept, so they are gone when you switch PSI or reopen the game. The name does not follow onto the topics and reply pages. Modify Topic acts even when no topic is selected. A predefined topic passed to a PSI arrives without its synonyms. The view-text button does nothing. Random pre-replies come out badly joined with "[or]". All of this should work and survive a reopen.

Right now the PSI code saves the location and the name-based rows, but nothing in this handler area writes TipoPSI or the four descriptive text columns. Those columns are NombreImpresoPSI, AparienciaInicialPSI, DescripcionInicialPSI and DescripcionPSIunavezexaminado. The loader probably reads them back already. So whatever the user types or picks is lost when they select another PSI. The topic, random-reply and predefined-reply pages each have their own name box (txt_PSI_TOPICOS_TABULADOS, txt_PSI_PRE_RESPUESTAS_ALEATORIAS, txt_PSI_RESP_PREDEFINIDAS), and nothing fills them. Button18 inserts the topic and its reply into PSIS_TOPICOS_TABULADOS and stops there. The synonyms stored in PSIS_SINONIMOS_RESPUESTAS_PREDEFINIDAS never reach PSIS_SINONIMOS_TOPICOS. Button8 calls AbrirAñadirTopicosYRespuestas with "MODIFICAR" whatever the selection is. GenerarCodigoPSI_Click handles Button11, Button12 and Button13 but not btn_PSIS_VER_TEXTO.

For the type I'll handle Click on the three radio buttons rather than CheckedChanged. The loader sets Checked when a PSI is selected, and CheckedChanged would fire then too. That would write during loading, possibly against the wrong name in the middle of a switch. Click is raised only by the user. The button's own Text is what gets stored, because that is what the loader compares against, so one handler serves all three. For the text boxes I'll save on LostFocus, not TextChanged. TextChanged would write on every keystroke and also whenever the loader fills the box. One handler maps the sender to its column through two parallel arrays with Array.IndexOf. The column name comes only from that fixed array, and the values go through parameters. I should check that LostFocus fires before the PSI list changes selection when the user clicks straight from a box to lst_PSIS. Otherwise the text could be written under the newly selected name.

Mirroring the name is just a TextChanged handler on txt_Nombre_PSI that copies the text into the three boxes. It runs on load as well as on edits, which is what I want there.

For Button8, an empty selection means SelectedItem is Nothing and CStr turns it into an empty topic. The dialog would open and could modify a row it shouldn't. An early Exit Sub when lsb_PSIS_TOPICO.SelectedIndex is -1 is enough. For Button18 I'll copy the synonyms with a single INSERT … SELECT. It takes them from PSIS_SINONIMOS_RESPUESTAS_PREDEFINIDAS where Topico is the selected predefined node's text. It stores them under the PSI and the topic text in txt_TOPICO_RESPUESTA_PREDEFINIDA. That avoids looping in code and matches how a topic added through AñadirTopicosYRespuestas carries its synonyms. Hooking btn_PSIS_VER_TEXTO just means adding it to the Handles list of GenerarCodigoPSI_Click.

The generators in Module1 also need a fix. They decide the last pre-reply using Count - 2. With three replies A, B, C that gives "A[or]BC[or]". Comparing against Count - 1 joins the replies as "A[or]B[or]C". Both copies of that loop need the same correction.

Tests should cover several things. Selecting a PSI fills the three mirrored boxes. Clicking a type and leaving each box persists the values. Switching to another PSI shows empty boxes, and switching back restores the values and the checked button. Reopening the game keeps them, and the listed text says "is a woman", "is an animal", and shows the printed name, appearance and the [if unexamined] description. A Modify Topic with nothing selected on another PSI leaves the stored topics untouched and does not consume the queued dialog answer. After passing a predefined topic, the generated text includes both seeded and added synonyms joined by " or ". Several pre-replies come out separated by [or] with none trailing.